Ads stop working over a session. A second AdsManager copy (for example after reloading a scene) stays alive. A rewarded video that is not ready is never fetched again. After an interstitial closes, if its reload fails, no further interstitials ever appear. Ads should recover on their own.

In Awake, when instance is already set, the duplicate manager only returns. Its GameObject stays alive as a stray second component. Because it never registers as instance, it is useless but still hangs around. I destroy its gameObject so only the singleton survives. When a reward video is requested and not loaded, the code just prints "Reward based video ad is not ready yet" and gives up. Calling RequestRewardBasedVideo there means the next attempt has a chance to succeed.

In AdsClosedInters, the old contentAds is replaced without Destroy, which probably leaks the native ad object, so I destroy it first. The fresh interstitial is wired only to OnAdClosed, so a failed load leaves it dead. Hooking OnAdFailedToLoad to the same handler makes it rebuild and retry. The ReferenceEquals check still holds because sender is the current contentAds. The catch is that repeated failures retry immediately with no backoff. That needs a look, as does whether the rewarded-ad handlers also reload on failure. The tests in the other changed file now call OnButtonSavePhotos directly, check that buttons hide and then show again after EngineLoop.RunUntilIdle or further game.Do calls, and do not touch ads. For this file, a test should pin down that only one manager survives a scene reload.